The scene-building code for the game modes hands the background sprite renderer from the shared setup to the hyperspace overlay through a private static field. That is hidden state that outlives a single build, and it would quietly break if the hyperspace setup ever ran before the shared setup or across separate builds. The background should travel with the other per-build parts. While here, tidy the surrounding code: drop return values nobody uses, fold the one-off enemy-shot helper into the shot cache, and drop the event-system helper's parent parameter.

Right now `Common(ModeType)` creates the "Background" object with `Sprite(...)` and stores the result in the private static `background` field. The hyperspace setup later reads that field to assign `hyperspace.backgroundRenderer`. The value is really an output of `Common`, but it skips the `Parts` object that `Common` already builds and returns, which holds `pause`, `boss` and `bossPrefabs`. Because it sits in a static, correctness depends on call order and on nothing stale surviving from an earlier build. That coupling is why I want to change it.

The fix that fits the existing structure is to give `Parts` a `background` field. `Common` sets `parts.background`, and the hyperspace code reads it from the `parts` it already has. I could keep the static and clear it at the start of `Common`, but that leaves the hidden dependency in place. Passing the renderer as a separate argument would be a second way to carry per-build data when `Parts` already does that job. Once nothing reads the static field, I delete it.

`PlayerShip(HUDController)` returns the `Player` it builds, but I expect the callers ignore it, so it can return `void` and the trailing `return player` goes. I need to check every call site before changing the signature. The same applies to `Events` in the other helper file. I'm dropping its optional `parent` parameter so it always creates the "EventSystem" object at the root, which assumes no caller passes a parent.

`EnemyShot(name, type, speed)` has a single caller, `Shot(type)`, and it does nothing that caller couldn't do inline. I'll merge it in and key the `shots` cache by `EnemyShotController.Type` instead of a built string. The prefab and sprite name stays `type + "Shot"`, the scale stays three, the sprite factor four, the collider 0.02, and the speed four for `Charge` and three otherwise. The old lookup also rebuilt the prefab when the cached entry compared equal to null, meaning it had been destroyed. The new early return on `TryGetValue` drops that guard. That is only correct if the cache is cleared, or the prefabs survive, from one built scene to the next. The new comment says the dictionary holds one prefab per type for the scene being built, so before I rely on it I still need to check where, or whether, `shots` gets reset between builds. Otherwise a later build could get back a destroyed object.

A test should build each mode, easy included, and check that the hyperspace overlay's `backgroundRenderer` is the "Background" sprite renderer from that same build. It should do this twice in a row so no renderer from an earlier build can show up. It should also check that asking for the same shot type twice returns the same prefab, with the expected type and speed, and that a second scene build never gets back a destroyed shot prefab.